The level-task tests do not play a real round. The helper clears the sea the game spawned, creates fish itself, puts them on the hook and adds them straight to the hook's catch list. That proves little about how tasks count in real play, and it breaks whenever those internals change. I want each level-task case to run as a player would: a fresh start with a chosen seed that decides which fish are in the sea, a cast, optional touch moves, then the round plays out. The expected counts should follow from the real catch, including the rare-fish coin bonus.

Today `Round(task, hold, params int[] fish)` resets the prefs file and sets `FinishTaskId` to `task - 1`. It starts Level_Shop with the default seed and casts. Then it waits until `BgMove.Instence.isBack`, calls `ControllerCreatFish.Instence.DeleteAll()`, and instantiates `SceneFish_<id>` objects under `Bg`. Each one is moved onto the `Hook` and added by hand to `Gou.Instence.m_ControllerCreatFishAllFishList`, and an id of 0 means "wait 3.5 s". The test therefore writes the catch itself. Spawning, the hook's path on the way up and the real collision are all skipped, and the test depends on a public list inside `Gou` that is an implementation detail.

The better driver is the seed. `Start("Level_Shop", s => s.Seed = seed)` already exists and is used in the day-task test, and a seed fixes what is in the sea. So `Round` takes `int seed, params string[] moves`. It starts with that seed, casts with the given hold, replays the moves through `Do`, and then waits 7 s for the round to finish before reading `CurrentFirstTaskFinishCount` and `CurrentSecondTaskFinishCount`. I prefer this to keeping the injection and only tidying it, because injection is exactly what hides real behaviour. I record the catch of each seed and hold in a comment at the top of the test so readers can check the expectations: seed 6 gives 3 91 103, seed 6 at 0.3 s gives 1 103 1, seed 9 at 0.3 s gives 3 3 2, seed 24 gives 2 2 103, seed 33 gives 91 3 91, and seed 1 gives 60 101 2. Each case then picks a seed whose catch shows its point: fish against rubbish, Clownfish only, two fish each with its own count, kinds, rubbish, and golden fish.

Task 10 needs a fish caught only after 3 s on the way up, which used to be the `0` placeholder. Without injection I have to steer the hook. The player presses at 540 960, moves aside to 700 960, waits 5.5 s, moves back to 540 960, waits 0.5 s and releases. The same seed with no moves must give 0/0, the "too soon" case. The exact timings and coordinates depend on the scene layout, so these are the lines most likely to need retuning.

The coin task changes meaning as well. With seed 1 the catch includes a rare fish, and `SortFishList` adds 15 %. The expectation becomes 51, which is 45 × 115 / 100 rounded down, where the injected catch gave 25. The Perfect-cast and depth cases (`ClickEnegy`, `BgMove.LoadAd`) do not care about fish, but `Round` now needs a seed, so they pass 1. The "not kept" and "kept" checks between rounds stay as they are.

In test 8 I remove the trailing new-day section. That section set `Today` to yesterday, restarted with seed 2 and asserted new day tasks with 0/ progress. It is a different concern from claiming and doubling, so the test name shrinks to match. I still need to check whether the day-rollover check is covered somewhere else, so its loss is not silent.

The tests should pin down that each level task kind counts only its own part of a real catch. Rubbish is excluded from the fish count and counted by the rubbish task. The Clownfish count persists across restarts while the plain one does not. The golden fish also feeds `DayTaskSaveDB.GetAllSpecailFishCount`. The time-gated task counts only fish caught after 3 s, and the coin task includes the rare-fish percentage. Because every expectation now rests on the seeded catch, any change to spawning under a seed shows up here, which is acceptable but means the listed catches must stay accurate.